When an enhanced Electromagnet shield is active and a Hittable with no Entity sits inside its radius (a sign, say), the pulse breaks and bodies that should be knocked away stay where they are. Every nearby rigidbody should still get pushed, whether or not the pulse also reaches Entity-less Hittables.

In ChaosShieldContact's push loop, a body that carries a Hittable `target` is checked by reading `target.AsEntity.IsDestroyed` and `target.AsEntity.IsGolfCart`. Later, `target.AsEntity.IsPlayer` is read the same way. Both reads assume every Hittable has an Entity. A bare Hittable returns null for AsEntity, so the dereference probably throws partway through the loop. Any bodies after it in the iteration are then never pushed. The entity lookup a few lines further down already does the right thing: it checks `target.AsEntity != null` and falls back to `body.GetComponentInParent<Entity>()`.

I'll add the same null check to the skip condition, so the destroyed and golf-cart skips apply only when an Entity exists. I'll also add it to the player branch, so an Entity-less Hittable falls through to the normal velocity push and doesn't go down the hit path. The owner-hittable comparison stays as it is. The test sets up a bare Hittable with a rigidbody on one side of the player and a gravity-free box on the other. It runs the shield for 0.5s and asserts that the box's x velocity is below -4, which proves the loop got past the sign.